Once the colour pipette is started by clicking the control, it never stops. Releasing the left button while sampling does nothing, so the control stays in sampling mode and keeps the mouse captured, which leaves the rest of the window unresponsive to clicks. The wanted behaviour is that a click starts sampling, the host window's messages reach the pipette while it samples, and releasing the button ends sampling and gives the mouse back. The screen-reading step should also release its drawing resources even if it fails part-way.

Right now OnClick sets _pipetteMode and calls CaptureMouse. OnMouseLeftButtonUp only skips base.OnMouseLeftButtonUp while _pipetteMode is true; the flag is never cleared and capture is never released. The comment says the base release handling is skipped, and the branch is empty. The pipette gets stuck on, and because the base release handling is also skipped, every later release is swallowed.

I want the pipette session to have a clear start and end. On click I set Current to this, get the HwndSource for the control through PresentationSource.FromVisual, and attach Hook so the pipette sees the window's messages while it samples. On release in pipette mode I undo all of that: clear _pipetteMode, remove the hook, set Current to null and call ReleaseMouseCapture. That way a second click attaches the hook again only after the first one is gone, so it is never added twice. I use the window hook instead of relying only on WPF mouse events, because the pipette probably needs to keep tracking the cursor outside the control. The Hook handler, the static Current and the _source field have to exist in this file, and I still need to check that they do. One edge case: the `as` cast returns null if the control is not hosted in an HwndSource, and then AddHook throws. Losing capture by some other route, such as switching windows, also skips the cleanup, and that still needs a look.

In Pipette I wrap the 1×1 Bitmap and the Graphics in using blocks. The sampling does not change, but if CopyFromScreen throws, both objects are still disposed. A test should check that after a click followed by a left-button release, _pipetteMode is false, the control no longer holds capture and Current is null, and that a second click and release cycle works the same way.